The generated interop wrappers in OMSp_managed_linux.OMSpWrapper have redundant casts in many places. Values are cast to the type they already have: an IntPtr cast to IntPtr before being passed to cctor or offset for vtable slots, and entries from NativeToManagedMap cast to OMSpWrapper.Object. These casts trigger compiler and analyzer warnings and make the generated code harder to read. The wrappers should build without those warnings and behave exactly as they do today.

Marshal.AllocHGlobal already returns an IntPtr. Even so, __CopyValue casts its result `ret` to global::System.IntPtr before handing it to __Internal.cctor, and the vtable setup wraps `vfptr0` in an (IntPtr) cast before adding the 0 and 8 byte offsets. In the same way, the SetObject thunk casts what it pulls from Object.NativeToManagedMap to OMSpWrapper.Object before assigning it to `__arg1`. Dropping that cast only compiles if the map's value type is Object. I take that to be the case, since the map is declared on Object and the same cast is dropped across the wrappers, but I'll confirm its declaration before trusting it. In every case the cast turns a value into the type it already has, so it does nothing at runtime and only adds noise and warnings.

The fix is to delete the casts and leave everything else alone. IntPtr + int still gives an IntPtr, so `(void**)(vfptr0 + 8)` still points at the second 8-byte slot of the 16-byte table. The cctor call still gets the same pointer. I'm not adding a suppression or a pragma, because the casts are truly redundant and removing them is cleaner than hiding the warning.

The same pattern shows up in the Subscription, ResponseExtension, Composition and Struct wrappers, and also in the ternary forms of the SetObject thunks, so I'll clean all of them in one pass to keep the generated files consistent. Nothing about the behaviour should change. The existing tests for copying values and for overriding SetObject through managed vtables should still pass. A build check that these files produce no redundant-cast warnings would pin down the result.